The launcher's self-update fails when the update archive's folder, or the path around it, has non-ASCII characters such as Cyrillic. The generated update batch script garbles those paths, so robocopy cannot find the source. The paths should survive intact so updates install correctly.

Right now LauncherUpdater builds the batch script with BuildUpdateBatch and writes apply_update.bat with Encoding.ASCII. Any non-ASCII character in sourceDir or appDir, for example an extracted folder named "Обновление", turns into '?' in the file. The robocopy line then points at a directory that does not exist. I'll write the script as UTF-8 without a BOM, because a BOM would land before "@echo off" and break the first command. cmd reads a batch file in the active console code page, so the script also has to switch to UTF-8 with chcp 65001 right after "@echo off", before any line that uses a path. exclude.txt only ever holds ".config", so it can probably stay ASCII.

For the test, ApplyUpdateAsync_DownloadsUnpacksAndWritesBatch should zip the exe under a Cyrillic top-level folder. It should then assert that the robocopy line in apply_update.bat contains the exact extract path with that Cyrillic name. Reading the file back with File.ReadAllText's UTF-8 default pins down both the encoding and the path.